When a saved workspace is applied on top of an existing session, the wrong page ends up shown. Sometimes the right page flickers and then slides back off-screen. Applying a workspace should leave the page it was saved on shown and in place, even when the session already has pages and the slides overlap.

Two things go wrong. First, the resume path appends the saved pages after whatever pages already exist. It then calls GotoPage with Pages indexed by the saved "active page" value alone, so on top of an existing session it picks an older page. I'll record Pages.Count before adding and offset the index by it.

Second, the slide handler. Applying a workspace goes to pages 1, 2 and then 1 again, so a page can be sent back while an earlier slide of that same page, cut short by a later one, hasn't finished. The earlier slide's OnAnimationComplete then runs and resets the page's left and top visual states to stale values, and the page ends up off the form. I could try to cancel or unsubscribe earlier animations, but it is simpler to have the handler check whether target.Left still equals the left it was set to. If a later GotoPage moved the target, the handler returns and leaves the page to that later slide.

Tests should cover two cases. Applying a two-page session with page 0 active on top of a two-page session should make Pages[2] current, on the form, and at left 0. Adding three pages and going back to the second before its cut-short slide ends should leave that page current at left 0.